The chemical drop-down in this editor is meant to be filled by asking the data side for every `bass:chemical` node. Today it asks and listens using message names and a namespace URI that the other editors do not share, so the list may never fill. Each editor has its own names for the same XPath request and reply, and its own copy of the namespace. This editor should use the same request/reply pair and namespace as everything else.

Right now `getChemNamesForChemicalDropDown` opens the filter to `dataArrived` and sends a `getDataFromXPath` request with the parameter `//bass:chemical`. `handleMessage` only accepts a reply when it is `dataArrived`, `isXPathMatch` passes on the source path, and `isChemical` finds chemicals. `isChemical` fills `sd` as a side effect and then lets the filter drop the procedure. Other editors make the same round trip under other names: `getXPathData`/`returnXPathData` in one, `XPATH_PR`/`OTHER_PR` in another. So whether a reply ever reaches this editor depends on which pair the data side answers with, and this pair is probably not it. `isChemical` also hard-codes a namespace URI, and another editor hard-codes a different one, so `//bass:chemical` can match nothing even when a reply does arrive.

I'm moving every editor onto one pair, `DOMdataRequest` for the question and `DOMdataRequestResult` for the answer, and binding the `bass` prefix to `dataPath.XMLNAMESPACE`. Adding an alias or handling both old and new names here would keep the split alive. The enum and the responder have to change together, so the other editors and the data side move in the same pass.

The ordering stays the same: add the procedure to the filter before sending, and remove it only after an accepted reply. Since several editors now share one reply name, `isXPathMatch` is what keeps one editor from taking another's answer. A reply that fails it, or has no chemicals, still goes to `base.handleMessage` and leaves the filter open. A test should check three things. The outgoing message should carry `DOMdataRequest`, this editor's path, and `//bass:chemical`. A matching `DOMdataRequestResult` should fill the list and close the filter. A reply for a different path should fall through.